Short CSV rows in the vocabulary game's question data fail to load. If a row ends before all 26 incorrect-answer fields, it is rejected as a load error. A trailing double quote on the last field also corrupts its value. Short rows should load with however many incorrect answers they have, and a closing quote should not break parsing.

Right now the incorrect-ID loop runs from cnt to cnt + 26 and indexes splitString[cnt] with no check against the array length. The comment already admits that a row with fewer than 26 fields runs past its end and is caught as a load error. So a legitimately short row is thrown away. A second problem is that the first field has a leading quote stripped with Substring(1), but nothing removes a closing quote. Whatever sits in the last slot keeps a stray '"', and parsing such as float.TryParse on it fails or reads the wrong thing.

I'll add cnt < splitString.Length to the loop condition, so it stops at the last field, and update the comment to match. I'm keeping the existing early stop on an empty or non-numeric field. I'm not pre-padding the array or catching the exception per row, because the bound check is smaller and matches what the loop already means to do. In both parsing paths, the time-parameter read and the main row read, I'll trim a trailing '"' from the last element. Tests should cover a row with fewer than 26 incorrect IDs loading fine, a quoted last field parsing, and a full 26-ID row behaving as before.